The troubleshoot page refers to its images, TroubleshootError.svg and TroubleshootStepsToResolve.svg, by resource names built from the diagnostics namespace. If the SVGs are not embedded under exactly those names, the page shows broken images and nothing flags it. A regression test is needed.

The diagnostics troubleshoot page looks up its two SVG images as embedded resources. The name it asks for is the namespace of GarmeFen.Portal.Pages.Diagnostics.DiagnosticText followed by the file name. The project's embedding rules probably derive resource names from folder paths. So a moved file, a renamed folder or a changed namespace can quietly break the match, and the page's images come back empty. No test covers this today. The existing tests in this class deal with route registration and clear RouteTable.Routes afterwards.

I am adding a single test that does the same lookup the page does. It builds the name from DiagnosticText's namespace rather than a hard-coded string, so it checks the convention the page depends on. For each image it asserts that EmbeddedImageDataLoader.GetRawData returns non-empty data from an EmbeddedImage in the ResourceNames assembly. Checking only that the data is non-empty is enough to catch a missing or misnamed resource. It does not need to compare the SVG contents. No production code needs to change.